The end-of-game files for warbands refer to the shared dice tables through one-letter aliases: `X` for the exploration tables and `T` for the end-of-game tables. A reader has to scroll up to the usings to learn what `X.Parse` or `T.Roll` means, and the same letter could mean a different thing in another file. I want these files to call the tables by their real class names, so the code reads plainly and stays consistent across the feature. Behaviour must not change: rolls, parsing, dice labels and error messages should stay exactly as they are.

Today the exploration entry file imports `ExplorationTables` under the alias `X`. Its uses are `X.Parse(dice, ManualRoll)` in `Roll`, `X.Roll(dice)` in `AutoRoll`, `X.Parse` in the static `Error` helper, `X.Die` as the dice string for `ExplorationDieEntry` and `IndependentOutcomeEntry`, and `X.RareItemDice` for `RareItemSearchEntry`. The other end-of-game files use `T` for `EndOfGameTables`, and one partial of `EndOfGamePageViewModel` imports both aliases. Nothing is broken. The problem is readability: a single letter says nothing at the call site, and `T` and `X` sit close enough together that it is easy to mix them up.

My plan is to replace the alias with a plain `using MordheimLedgerApp.Shared.Tables;` and write `ExplorationTables.` and `EndOfGameTables.` in full. I could pick longer aliases instead, but those are still a second name for the same type. The file for `AdvanceRollEntry` already imports the `Shared.Tables` namespace next to its `T` alias, so dropping the aliases also removes that duplication. I'm keeping `K` for `EndOfGameStepKind` as it is for now. It names an enum used in many switch cases and is a separate question.

The edit has to cover every file that declares these aliases, not only this one. That means `AdvanceRollEntry`, both `EndOfGamePageViewModel` partials and probably other files in the feature; I'll search for `using T =` and `using X =` to find them all. Once an alias is gone, any call site I miss stops compiling, so the compiler will confirm nothing is left. I also need to check that nothing in `MordheimLedgerApp.Shared.Tables` clashes with a name in the EndOfGame namespace. A type there called `Dice`, `Advance` or similar would now be in scope and could make a name ambiguous or bind to the wrong type. The `Dice.InRange` call in `AdvanceRollEntry` already compiles with that namespace imported, so that case at least is fine.

Each call only changes how the type is written, so behaviour should be identical. Existing tests should pass unchanged, and no new test is really needed. If anything, it is worth checking that `ExplorationEntry.Error` still formats "EndOfGameRollError" with the dice string, and that `ExplorationDieEntry` still reports `ExplorationTables.Die` as its `Dice`.